In mission 3, firing again at a civilian who is already dead, in the short moment before they hide, counts the kill a second time. Kills made after the counter reaches zero can probably pay the reward again. Each civilian should count once, and the mission reward should be paid exactly once.

Today Civilians_Health checks `Health <= 0` on every hit. A killed civilian stays visible for about 0.1 seconds before hiding. A second shot in that gap passes the check again and reports another kill to the mission-3 counter. In Civilians_Kill_Count, One_Civilian_Killed clamps the count at zero. Any reward or completion step that runs once the count hits zero probably runs again on each later call, and that still needs a look. I will give each civilian a Counted flag, so it reports its death once whatever the hide timing. I will also make One_Civilian_Killed return at once when the count is already at or below zero. Hiding the civilian sooner would still leave a timing gap, so I prefer these guards.

The test should fire one extra shot at Civilian_1 while they are still shown and check that the gun count reads 1. It should then check that the mission completes with 200 after Civilian_2 dies, and that killing Civilian_3 afterwards leaves the result at 200.